The holiday concession check calls the Right6 helper through the variant-based VB6 compatibility class. The project is consolidating onto the plain VB6 helper methods, so this call should go through that class too, with the same result when the sequence code ends in "01".

In the holiday-scheduling routine, the test for whether this is the second period reads the last two characters of GlbProgramacaoFerias(Row).SqHabilitacaoFicha through VBLibrary.VB6VariantMethods.Right6 and compares them with "01". If they match and the previous row has inPgtoSalarioMesFerias = "S", the user gets the exclamation message. Related code across the project is moving off variant-flavoured or older helpers onto direct equivalents: VB6.Format becomes VB6.Format6, VB6.CDate becomes CDate, SelLength becomes SelectionLength. This call belongs with that move, so I point it at VBLibrary.VB6Methods.Right6.

I am only changing the qualifier, not replacing it with .NET Right or Substring. That keeps the VB6 semantics for short strings, where Right6 probably returns the whole string. I still need to confirm that VB6Methods.Right6 takes a string and a length the way the variant version does, and how it treats an empty or Nothing SqHabilitacaoFicha. A test should check that "…01" still triggers the message and that other suffixes do not.